The checksum routine in the DORREVIK control code names its running-sum accumulator with a misspelling, "nVaule". This makes the code harder to read and search. It should be spelled "nValue". Behaviour of the checksum check must stay exactly the same.

The validation routine takes data[3] as the offset of the two checksum bytes. It adds up every byte from index 2 up to just before that offset into a long accumulator. It then splits the sum taken modulo 65536 into a high byte and a low byte, and compares those with the two stored bytes. On a mismatch it returns 254. The accumulator is declared as nVaule, which is a typo. Anyone grepping for "value" misses it, and readers pause on it. The fix is a pure rename to nValue at the declaration, in the summing loop, and in the two lines that compute nSum and nCheckSum.

The variable is local, so no other file or caller depends on the name. The arithmetic, the bounds of the loop and the return codes 245 and 254 stay as they are. Because nothing observable changes, existing tests of the checksum path should pass unchanged. If a test does not exist yet, it could pin down that a frame with correct high and low sum bytes passes and a frame with one altered byte returns 254.